The Load Logo command copies the chosen picture into a per-user folder. That folder path spells out the manufacturer's name as its own literal string. If that name is ever changed or used elsewhere, the logo folder can drift out of step. The folder should follow the shared manufacturer name used across the program.

Today the Load Logo handler builds its folder from the user's LocalApplicationData, then "Contoso Trip Systems", then "InfoPro". The middle part is a hand-typed literal. Only the bare file name is saved to settings, and the logo is later looked up by that name. So whatever code reads the logo back has to build exactly the same folder. If the manufacturer segment is typed separately in several places, one edit or typo breaks the lookup without any error. I swap the literal for CommonStrings.MANUFACTURER and keep "InfoPro" as it is.

Before doing this, I need to confirm that CommonStrings.MANUFACTURER holds "Contoso Trip Systems" exactly. Otherwise existing users lose the logo they already copied. I also need to check the place that reads the logo back, and anything else that builds this folder, so they use the same constant. A test should load a logo through the menu and check that the copy lands in the manufacturer/InfoPro folder under LocalApplicationData. It should also check that Remove Logo then forgets it.